Service startup breaks in some setups and one of its scheduled jobs never runs. On a fresh machine, where the recording or database folder does not exist yet, initialisation fails before the folder is created. On Unix under Mono, folder access rules are not supported, so startup fails there too. The periodic recorder recycle reads its settings (time of day, interval, test mode) but is never put on the scheduler, so recorders are never recycled. I want folders created and locked down where possible, startup to carry on where access rules aren't available, and the recycle to actually run.

Both InitRecordingDirectory and InitDatabaseDirectory call Directory.GetAccessControl on the target folder first. They turn off inheritance with SetAccessRuleProtection(true, false), and only then check whether the folder exists. If it does not, they pass that security object to CreateDirectory. But GetAccessControl needs an existing path to read from, so the branch meant for a missing folder fails before it runs. A fresh install with no recording or database folder cannot get through startup.

The fix is to reorder the steps. Create the folder plainly if it is missing, then read its rules, protect them and write them back with SetAccessRuleProtection and GetAccessControl's companion, Directory.SetAccessControl. After that, a new folder and an existing one go through the same single path. One alternative is to build a fresh DirectorySecurity and pass it to CreateDirectory. I don't want that. With inherited rules discarded and no explicit rules added, it would probably leave a folder nobody can open. Reading what the folder actually has after creation keeps the meaning of the existing comment: only rules set directly on the folder remain.

Under Mono on Unix these access control calls throw PlatformNotSupportedException. I'll wrap the read, protect and write sequence in a try that catches only that exception. When it happens, I'll log at debug level that access rules aren't supported and let the folder keep its file modes. Anything else, such as an access-denied failure, should still surface, because that is a real configuration problem rather than a platform gap. Folder creation stays outside the try, so the folder is made on every platform. The rest of InitRecordingDirectory, including the step that unhides recording files, goes on as before.

The recycle setup method sets timeOfDayToRecycle to 4:00, recycleOnceEveryDays to 10 and recycleTest to false, and then returns without scheduling anything. I'll build a job for RecycleRecorderJob, which probably already exists next to the other job types, with a matching identity and a trigger. The first run is at the next occurrence of timeOfDayToRecycle. If that time has already passed today, the difference is negative, and I add 24 hours. After that the trigger repeats forever every 24 × recycleOnceEveryDays hours. With recycleTest set, the first run is one minute out and then repeats every minute, which makes the job easy to watch by hand. A simple schedule counts in fixed hours, so across a daylight-saving change the run time can drift by an hour. A cron trigger would avoid that, but a fixed interval is the simplest fit for "once every N days". The delay is truncated to whole seconds when passed to DateBuilder.FutureDate, which is harmless.

Other things need doing alongside this. The Persistence.Utilities import no longer seems to be used here, so it can go, although I should confirm the project still builds without it. I'm also registering SimpleInjectorWebApiInitializer.PreStart as an assembly-level PreApplicationStartMethod, so the container is set up before the application starts. I need to check that a PreStart method with the right static signature exists on that class.

Tests should cover a missing folder, which must be created with inheritance protection applied, and an existing folder, which must be protected without error. On a platform that throws PlatformNotSupportedException, startup should continue and the folder should still exist. For scheduling, a test should confirm the scheduler receives the RecycleRecorderJob job. Its trigger should start at the next 4:00, rolling over to tomorrow when that time has passed, and repeat every ten days. In test mode it should start a minute out and repeat every minute.